The content test in the Skyless tests looks for the JSON source and the shipped .bytes under a "001_Assets/src/Assets" folder. The Unity project's Assets folder now sits directly under the repository root, so those paths are wrong and the test cannot find its inputs. The test, and the comment that explains it, should point at the current layout so the shipped-content check works again.

ShippedContentIsTheJsonSourceConvertedByTheGame builds two directories from RepositoryRoot(). One is the JSON source, RepositoryRoot()/001_Assets/src/Assets/Content. The other is the shipped binaries, RepositoryRoot()/001_Assets/src/Assets/Resources/Content. It converts every slug in Slugs into the configured DataDirectory and compares each result with the shipped .bytes. Because the project's Assets folder now sits directly under the root, both paths have to lose the "001_Assets", "src" segments and become RepositoryRoot()/Assets/Content and RepositoryRoot()/Assets/Resources/Content. The class comment names the same old path, so it changes too.

RepositoryRoot() itself probably stays as it is. I should check that it still resolves the root the way it did, since it may walk up to a marker that moved along with the folders. The SKYLESS_WRITE_CONTENT=1 rewrite probably writes into the shipped directory, so I need to confirm it uses the updated path and not a separate copy of the old one. I also want to search the rest of the project for other references to 001_Assets. The test then pins the new layout itself: it should find every slug's JSON and .bytes at the new locations and find them matching.